The AI driver sometimes ends up with a NaN steering angle or horizontal axis. This happens when the target sits exactly ahead or behind, or when the stuck-recovery sign is zero. The AI then steers erratically or freezes. Steering direction should always resolve to a valid left or right value.

In VehicleControlIA the signed angle to the current objective comes from the y component of the cross product between the vehicle's forward vector and the objective direction. The code normalises it with sign /= Mathf.Abs(sign). When the objective is collinear with forward, cross.y is zero and this divides zero by zero. That gives NaN, which then multiplies m_angle_to_current_objective and poisons it. The stuck-recovery branch has the same problem, because it sets m_HorizontalAxis to -sign / Mathf.Abs(sign).

Mathf.Sign would be the obvious replacement, but an explicit comparison states clearly that zero maps to the positive side, so I use a ternary. In the recovery code the negation is folded in: negative sign gives 1, otherwise -1. A test should check that a target exactly ahead gives a finite angle, and that a zero sign in recovery yields -1.